The chart model is moving off the old ZendeNia/FDS interop onto the WelleDor interop, and this reference-line drawing series still speaks the old vocabulary. It picks draw styles, quick-label attribute keys, date/value series argument names and a tooltip-refresh argument that no longer exist in the new API, so it no longer builds alongside the already-migrated files. The drawing should keep working as before: vertical lines drawn vertically, everything else horizontally, a locally supplied single point, a quick label showing the last Y value, and a tooltip refreshed after a successful change.

Right now this series picks its draw style by tool type. VerticalReferenceLine gets DrawStyle.LineOnlyDataPointItem and every other tool gets DrawStyle.NumericOnlyDataPointItem. It then builds quick-label attributes keyed by the long FdsChartSeriesQuickLabel* members of SeriesQuickLabelAttribute. It creates a one-point date/value series with named arguments such as seriesId, fqlDateErdsTicker and dataType: DataType.Abstract. After a successful change it calls UpdateTooltip(wantClientRequests: true) and then pushes the configuration data.

The trouble is the interop swap. DrawingSeries now aliases DrawStyle to BelreVo.Interop.WelleDor.DrawStyle, and its UpdateTooltip parameter is called refreshChart. Other callers already use the WelleDor names, for example SetFlags.SET_NO_FLAGS and DrawingTools.StandardDeviation. This file still names enum members and parameters that the new types don't have, so it breaks the build. Most of the work is renaming to match.

For draw styles, the intent is plain: vertical versus horizontal reference line. So FC_DRAW_VERTICAL and FC_DRAW_HORIZONTAL fit better than hunting for a "line only" or "numeric only" equivalent. The branch on ToolType stays as it is. The tooltip call only needs its named argument changed to refreshChart: true. The order still holds: tooltip first, then ApplyConfigurationOptionsDataToFdsChart. For CreateDateValueSeries I'll use the new parameter names: id, formula, rtField, needsTicker, supportsFiscalFrequencies, type, xType, xAttrs and yAttrs. The positional "Value" stays second. Formula and rtField stay empty and the two booleans stay false. I'd rather keep named arguments than go positional, so any future signature drift fails loudly.

Two parts need care because the names change meaning, not just spelling. First, the quick-label keys. The old list described box location, font format, font height, width hint, bold, italic, underline and height hint. The new enum offers Text, position modifiers, FollowsSeriesColor, text box styles, UsesTextBox, MaximumColorContrast and Position. I plan to map each slot one to one and keep the values unchanged: "<FDSLastY>", "3", "3", True, "6", "5", False, True, True, "2". Whether "6" means the same thing as a TextBoxDisplayStyle as it did as a font height still needs a look against the WelleDor attribute docs. Second, DataType.Abstract becomes DataType.None. The comment above that call says the Abstract type is what stops the point being fetched. I need to confirm that None gives the same "supplied locally, never fetched" behaviour, and reword the comment if it does.

The usings change with this. Core.Events, DataStorage and Utilities.SwitchCaseMatching are no longer needed here. The file needs BelreVo.Interop.WelleDor for DrawStyle and related types, plus ICS_Data_Fetcher, probably for DataType or the series library types. I should check that no remaining type in the file depended on the usings I drop. RefreshFDSChart has already been renamed in DrawingSeries, so nothing here raises chart events directly.

A test should pin down several things. A VerticalReferenceLine drawing yields FC_DRAW_VERTICAL and any other tool yields FC_DRAW_HORIZONTAL. The created series carries empty formula and rtField and the expected type, and the drawing's date type passes through as xType. The generated quick-label attribute list contains the ten expected key/value pairs. After a successful update, the tooltip attribute is written and a chart refresh is raised before the configuration data is applied. A failed change should raise no refresh.